Several test classes carry their own private copy of the same helper that points the main window's device search at a given local address and returns the module list it finds. Another test class repeats its own inline timer loop for catching and closing a message box. The copies can drift apart and make the tests harder to maintain. The search helper should exist once and be shared, with each test still getting the module at its chosen address.

This test class has a private static Search(string) that sets the ADAM_SEARCH_IP environment variable, asserts that AdamSocket.GetAdamDeviceList("255.255.255.255", 1500, out adamList) succeeds, and returns the list. AdamTCPLocalPageTests has a private Search with the same signature. It probably does the same thing, but I should check its body before I delete mine. Three tests here call Search, with 127.0.14.11, 127.0.14.12 and 127.0.14.15, and hand the result to FormAdamTCPOther2, FormWiseUDPOther and FormAdamRESTfulEmbedHtml. I'm keeping the copy in AdamTCPLocalPageTests because a sibling already owns it. I'll make it internal, move the "as the main window's search lists it" comment over with it, and drop my duplicate. A new shared helper class would be the other option, but it adds a file for a single method.

With that change the three call sites use AdamTCPLocalPageTests.Search. The environment variable and the broadcast call don't change, so the tests behave as before. The addresses stay distinct, but the helper sets a process-wide variable, so if the test classes run in parallel their searches could still interfere. I need to check that. The CAN test's inline message-box timer goes the same way: it calls BrilatiaMappingPageTests.CloseMessageBox. Nothing new needs testing. The existing tests should still pass, especially the assertion that the search succeeds and the expected CAN error text.